Several places that draw chart markers (event markers, series markers, and others) each call their own generic drawing helper. The helpers have unclear names and slightly different signatures, even though they do the same job. Markers should be drawn through one shared, readable routine with one signature, so that marker rendering behaves the same everywhere and is easier to maintain. Rendered output must not change.

In the event-marker section, each marker is drawn by calling LJD<PointShapeStyle> with the x coordinate, yCoordinateTop, the marker, axis index 0, a ref to the target list, and a clip flag built from m_bClipInsideXRange || m_bClipInsideGraph. The target list is one of three: eventMarkersInnerTBD, eventMarkersOutsideClip or eventMarkersProjectedClip. Around each call, QAB.YB sets or resets the clip rectangle. Other callers use LJD or differently named generic helpers for the same work. One of them, dmwyw, has no clip-flag parameter at all. The generic type argument only names the style type, and that probably follows from the marker object already passed in. So I want one non-generic DrawMarkerPlain, with a single signature that always takes the clip flag, and every call site switched over to it.

Here I only swap the callee. The arguments, the QAB.YB clip calls and the choice of list stay as they are. I keep the flag as the expression rather than a literal, even though the comments say it is always true in the first branch and always false in the second. That keeps behaviour tied to the marker's own fields. For the caller that had no flag, I plan to pass false. I still need to check that this matches what dmwyw did implicitly. I also need to confirm that the shared routine handles both style types the old generics took. A test should pin down that each event marker lands in the same list as before, with the same coordinates and clip flag. Marker output for both clip settings should match the previous rendering.